Across the Business project, calls into the shared helper class are written with a doubled qualifier, `Util.Util.GerarLog(...)` and `Util.Util.GetExceptionDetails(...)`. The loyalty-program client for "Fidelidade Unico" has several of these, and so do the other Business classes. The repetition is noisy and makes the error-handling paths harder to read. I want these helpers called as plain `Util.<member>` everywhere in the project, with the code compiling as before. Logging must behave exactly as it does now: the same log type, the same message text, and errors still swallowed where they are swallowed today.

This class has five catch blocks, one each for getting the token, looking up a client, looking up a campaign, processing an operation and confirming an operation. Each one logs through `Util.Util.GerarLog` with `TiposLog.Fidelidade_Unico_Online`, a fixed Portuguese prefix, and `Util.Util.GetExceptionDetails(ex)`. None of them rethrows. The token method's comment says callers then go on with the previously cached token, and the others return whatever response object they had built. The doubled qualifier is there because the code goes through the `Util` namespace to reach a class that is also named `Util`.

I only want to shorten the qualifier to `Util.`, not restructure anything. That means `Util` has to resolve to the class itself from inside `Melnorel.RenlaZa.Business.Programas_de_Fidelidade`. The name lookup walks outward through the enclosing namespaces, so it would probably reach the namespace `Melnorel.RenlaZa.Util` before the class. Whatever makes the short form bind to the class, whether a moved type or an alias, still needs a look across the whole project before I rely on it. Adding per-file aliases or static imports would also work, but writing the same `Util.X` form everywhere keeps the call sites consistent with the rest of the Business code being changed alongside.

The catch is resolution beyond this file. Other Business files are dropping `using Melnorel.RenlaZa.Util;` and, in one case, `Melnorel.RenlaZa.Util.ArquivosTexto`. Some of those files still call extension-style helpers such as `ex.GetExceptionDetails()` and `IsNullOrTrimEmpty()`, so I have to check that those still bind once the using directives are gone. I also have to check that nothing from `ArquivosTexto` was still in use there. Every remaining `Util.Util.` in the project has to go in the same pass, or the build will break.

The main check is a clean build of the Business project. Beyond that, a test should force each of these five methods to fail, for example by making the HTTP call throw. It should then assert that nothing escapes, and that the log receives `Fidelidade_Unico_Online` with the unchanged prefix followed by the exception details.